The login test only checks that pressing Cancel in the login dialog sets the main form's cancel flag. It never shows that the program actually shuts down when a user, after a refused login, gives up and cancels. I want a test that starts the program the way a real launch does, has the stored password refused, cancels, and confirms the program ends cleanly.

Right now CancelSetsTheCancelFlag clears FrmMain.m_bCancle, opens FrmLogin modally, clicks CmdCancel and asserts the flag is set. That tests a variable, not the outcome. If startup ignored the flag, or kept the message loop running after the login was abandoned, the test would still pass. To cover what a user sees, I need to run FrmMain.Main itself on its own STA thread, with a fresh g_FireApi, so that the main form closing ends that thread's message loop and the test can observe it with program.Join. I make the thread a background thread so that a failure cannot leave the test host hanging. Before starting it, I close the shared FrmMain and reset g_login, then rewrite the ini file so that "passwd=123456" becomes "passwd=wrong". That should make the stored login fail and bring up the login dialog.

The dialog now lives on the program's thread, so the handler has to click Cancel through f.Invoke and not call it directly. The test should check two things: the thread finishes within the wait, and "Invalid username or password" appears among the messages, which proves the refusal path really ran. Afterwards the ini file is restored in a Finally block and g_FireApi is replaced again, so later tests are not left with a torn-down instance.